The authentication provider keeps its auth service client in a field called `_driverServiceClient`. The name is misleading, because the field holds an `AuthService.AuthServiceClient`, not a driver service. Rename the field so it matches what it holds, and so readers of the login, forgotten-password and registration paths are not sent looking for a driver service. Behaviour must not change.

Today `AuthenticationProvider` creates a single `AuthServiceClient` in its constructor and stores it in the private readonly field `_driverServiceClient`. It then calls `AuthenticateAsync`, `ForgottenPasswordAsync` and `RegisterAsync` through that field. Every call goes to the auth service, so the "driver" in the name tells the reader something false. The name is unclear and probably just a leftover. This matches the small naming and doc fixes going in elsewhere alongside this one, such as renaming `request` to `bitmapData` and `deliveryDetails` to `items`, and correcting the `PublicPin` and `ReceiptFilenames` comments.

I will rename the field to `_authServiceClient` and update the constructor assignment and the three call sites. I considered renaming the type or wrapping the client, but that is beyond what is needed, because the type name is already correct. The field is private, so nothing outside this class can refer to it and no other file needs editing. I still plan to search the class for any other use of the old name. The null and rejection handling, and the fixed message for a rejected login, stay as they are. No new test is needed; the existing login, registration and forgotten-password tests, if there are any, should pass unchanged.